For an observer in the southern hemisphere, for example at 55° S, the ephemeris reports the wrong maximum elevation for Jupiter. The culmination altitude should equal 90° minus the angular distance between the observer's latitude and Jupiter's declination, so that users can trust the transit height shown in the list.

In the else branch, p is built as gb·rad + dez·rad + 90. Since rad converts radians to degrees, this adds latitude and declination together. The culmination altitude depends on their difference: 90 − |φ − δ|. When φ < δ, as at a southern latitude, that equals φ − δ + 90. Adding δ pushes the result the wrong way by twice the declination. The fix is to subtract dez·rad. I am not rewriting the whole thing with an abs() call, because the existing if/else split and the following "p > 90" fold-back already handle the other geometric cases. Only the sign in this branch is wrong.

A test at −55° latitude should check that the maximum elevation in the ephemeris list matches 90 − |gb − dez| in degrees, within rounding of the displayed value. In the same run it should also check that the rise-to-set duration agrees with the hour angle computed from the horizon formula for that latitude and declination. Whether the rise and set times come from this file still needs a look.